The helper names in the comprobantes IA service read inconsistently. Some have Get/Buscar prefixes, some have long descriptive names, and parameter order varies. Helpers should follow one naming style, with the db context as the first parameter, so callers read uniformly and the partial class is easier to navigate.

Right now the default-boca lookup is called BuscarBocaPorDefectoAsync and takes the code list first and the SabioDbContext second. Its sibling helpers, such as the talonario-key query and the previous-type map, take db first. Across the partial class I am renaming the helpers to short noun-style names like LetrasNecesariasAsync, TalonariosDeAsync and TalonariosDeLaBocaAsync. For this method I am dropping the Buscar verb to get BocaPorDefectoAsync, and I am moving db to the front so it matches the others. Keeping the old order would save touching the call sites, but it would leave the one odd signature in place.

The body stays the same. It still counts each joined Comproxtal row once, an empty code list still falls through, and boca 1 is still the final fallback. The method is public static, so every caller has to be updated. Swapping the two arguments will fail to compile anywhere it is missed, because the types differ. Any tests calling it need the new name and argument order, and they should still check the fallback order the doc comment describes.